When the ranking list is scrolled to the bottom, the window asks the server for the next page every time the scroll position changes while it is near the bottom. Several frames near the bottom produce duplicate requests for the same page. Each page should be requested once per last loaded row, and nothing should be sent when the list is empty.

The ScrollView's onValueChanged listener in RankingWindow sends actionId 10009 whenever the vertical normalized position drops below 0.001. It uses the rankOrder of the last entry in RankManager's RankItems as "start". The position keeps changing for several frames while the list settles at the bottom, so the same start goes out repeatedly until AddRankItems grows the list. If RankItems is empty, indexing Count-1 fails. I'll keep a requestedStart field on the window. I'll send only when the list is non-empty and the last row's rankOrder differs from it, then record it. I considered a time-based debounce or a boolean "in flight" flag cleared by AddRankItems. Keying on the last row is simpler, and it re-arms on its own once new rows arrive. It also needs no change to the response path. A failed or empty reply leaves the guard set, so the same start is not retried. That seems acceptable.

The test should scroll to the bottom twice in a row, at 0 and then 0.0005, both under the threshold. It should then confirm the ranks read exactly 1 through 22, with no duplicated rows. The server handles a's requests in order. So once b receives the friend request, every page a asked for has been answered. After a short wait, the final row check is reliable.